Tags, scene names, PlayerPrefs keys and analytics event names are written as raw string literals all over the scripts: the menu, the main game controller and the screen collision handler each repeat "bird", "bomb", "Level", "Sound" and others on their own. A typo in any one of them fails silently at runtime, because a tag lookup or pref read just returns nothing. These magic strings should be defined once and shared. Every script should refer to the same names so they stay consistent, while runtime behaviour stays exactly as it is today.

Right now the Menu script matches prerender prefabs by switching on prerenderPrefab.tag against "bird" and "bomb". It finds existing bombs with FindGameObjectsWithTag("bomb"), reads and writes the sound preference under the "Sound" key, and loads the "Level" scene in two places, once with LoadLevelAsync and once with LoadLevel. Main and UserScreen repeat the same literals and add a few of their own: "light", "screen", "MainCamera", and the Flurry event "New Game". Nothing breaks today. The risk is that these names are duplicated across files with no single place that owns them, so a rename or a typo in one spot quietly desynchronises things.

My plan is a static Constants class with nested groups: Tags, Scenes, PlayerPrefs and FlurryEvents. Each value is a const string. Const matters because Menu uses the tags as switch case labels, and C# only accepts compile-time constants there, so static readonly fields would not compile. Grouping by purpose keeps call sites readable, for example Constants.Tags.Bird. I'm putting the values in code rather than reading them from a config asset, since they have to match Unity's tag manager and build settings exactly and gain nothing from being data. For the "screen" tag I'll use the name CrashScreen, which says more about its role, but its value stays "screen".

One thing to watch: the nested class is called PlayerPrefs, which is also Unity's PlayerPrefs type. Inside Menu, a bare PlayerPrefs.SetInt must still resolve to UnityEngine.PlayerPrefs. Only the qualified Constants.PlayerPrefs.Sound goes to the nested class. Name lookup from Menu, which sits outside Constants, should handle that correctly, but I'll check it compiles.

Every value has to equal the old literal byte for byte, including case and spacing. That covers "bird", "bomb", "light", "screen", "MainCamera", "Level", "Sound" and "New Game". Otherwise tag lookups return null or empty arrays and saved sound settings are lost for existing players. The "mode" dictionary key in Main and the GameObject.Find names such as "Background" and "background" are object names, not tags. I'm leaving those alone for now. The inline comments that mention the "Level" scene can stay.

This is purely a refactor, so tests should check equivalence. Each constant should equal its former literal. Loading the menu should still prerender birds and bombs. A saved Sound=0 should still mute the game after restart. Starting Classic and NoBombs mode should still load the level scene. Bird collisions with the screen should still register falls.